When the designer checks the web.config assembly entries, an entry counts as present if a required short name appears anywhere in its assembly attribute. So one assembly name that contains another can be counted as both. The entry is then rewritten to the wrong full name, and the real reference is left out or clobbered. Each entry should match only the assembly it actually names.

Right now CheckAssemblyReferencesExists walks the "add" nodes. For each assembly attribute, it picks every key of referencesRequired that IndexOf finds anywhere in the value, with an ordinal comparison. Each hit removes the key from referencesDontExists and overwrites the attribute with that key's full name. The existing comment admits the flaw: a longer name that contains a shorter one also matches. When several keys match, the one enumerated last wins. That corrupts an entry and wrongly marks the other reference as present.

The fix is to compare the simple name, meaning the text before the first comma, trimmed, against the key using an ordinal string.Equals. Entries for another version or culture of the same assembly still match and get upgraded, because the version lives after the comma. Keeping the comparison case-sensitive preserves the current behaviour. A value with no comma still works, since Split returns the whole string. The second copy of this method already has the same change, along with its summary comment.

Tests should check three things. First, an entry for a name that merely contains a required key is no longer claimed. Second, an older-version entry is still rewritten. Third, a bare name without a comma matches.